The property data held per zone can't be written out as a table yet. For the property export I need one flat row per data item. Each row should carry the zone's name entries (category → name) together with that item's key → value pairs as strings. Numbers should be rounded to two decimals and written the same way whatever the machine's culture is. That way the exported file is consistent and can be read by other tools.

The class holds a list of PropertyDataOnZone items in `data`, plus a `zoneName` dictionary that maps category to name. Right now it only offers index access, such as `ContainsIndex`, and nothing that turns the contents into rows for export. I'll add a method that builds one Dictionary<string, string> per item. It starts from the zone-name entries and then layers the item's key/value pairs on top, so an item key that matches a category overwrites it.

For the values I'll reuse the existing `RoundValue` instead of writing a second rounding rule. Null values stay null and become an empty string through Convert.ToString. List<double> values need their own path, because Convert.ToString would only print the type name. I'll round each element to two places with MidpointRounding.AwayFromZero and join them with commas. Everything is formatted with InvariantCulture so commas don't show up as decimal separators. A test should cover a null value, a double list with a .005 midpoint, scalar rounding, and invariant output under a comma-decimal culture. The CSV writer itself probably still needs to handle quoting for the joined lists.